The start test only checks that a "moneyText" element exists under MoneyView. It never checks what the player actually sees, so a wrong starting balance or a broken coin sprite would still pass. The test should check the rendered starting money text.

Today StartTests asserts that Show("MoneyView") contains the substring "moneyText". That proves only that a child with that name is in the dump. The label could read anything and the test would still pass. The rest of the suite is being tightened to check what a real start, tap or savegame produces, and this assertion is one of the weak spots. I want it to show that a fresh game opens with zero money and that the coin sprite markup is right.

I will point Show at the text node itself, "MoneyView/moneyText", and assert on the quoted string "<sprite=1 tint=1> 0". Including the quotes ties the check to the whole value rather than to a fragment, which probably depends on how Show prints text components, and that is worth a quick look. If the sprite index, the tint or the spacing changes, this test will fail and will need updating, and I accept that. The test now pins down the exact label the player sees at start with an empty wallet.